When I search the coopérateur list for a name containing an apostrophe, such as "d'art", the search box then shows the text with the apostrophe doubled. Pressing Enter searches for that wrong text. The box should show exactly what was typed, so searching again works.

The page script reads the search value and doubles each single quote into lsSearch. This keeps the text inside the quoted literals of the DataTable filter, so O'Neil becomes O''Neil. The same lsSearch is then HTML-encoded and echoed into the value attribute of the jlt-coop-search box. So "d'art" comes back as "d''art". The onkeypress handler on Enter probably resends the box contents, and the doubling grows each time. The fix is to undo the doubling only at the echo, with Replace("''", "'") before HtmlText. The filter keeps its escaped form, which is still needed. The comment needs updating to match.

A simpler alternative is to keep the raw value in a separate variable. Undoing the doubling gives the same result, though, because every quote was doubled, so any "''" in lsSearch comes from one typed quote. HtmlText still encodes the apostrophe as &#39;.

The test inserts D'ARTAGNAN as '03' and searches "d'art". It checks that the box value is d&#39;art and that item 03 is listed as selected.